Saving a record that has no image fails, or the image is not stored as NULL, because the image parameter's type depends on whatever value happens to be in it. A record without an image should save cleanly, with the image column set to NULL.

Right now the @fil_imagen parameter is created with AddWithValue, which infers the SQL type from the runtime value of Imagen. If Imagen is a byte array, that works. If it is null, the provider has no type to infer and no value to send. The statement then probably fails with a missing-parameter error, or at best does not write a proper NULL. Other parameters here, such as LetraBold and Posicion, use AddWithValue too. Those are probably never null, so I will leave them alone and only change the image parameter.

I am declaring the parameter explicitly as VarBinary with size -1, which means max length, so large images are not truncated. I am setting its value to Imagen, or DBNull.Value when Imagen is null. The cast to object is needed for the null-coalescing to compile. A test should save once with an image and once without, and check that the column ends up holding the bytes in the first case and NULL in the second.